Some names in the record GUI code are unclear and break the usual C# conventions. The graph view model's alarm-range helpers take a PascalCase parameter, ArList, and the RSLogger query projects each channel under a one-letter member, k. I want them given descriptive names that follow convention, so the code reads more easily, with no change in behaviour.

CreateNewAlarmPoint and SetEndPoint both take a List<AlarmRange> named ArList. CreateNewAlarmPoint builds an AlarmRange from the timestamp, fills in the start point and appends it. SetEndPoint finds the last range whose EndPoint.X has no value and closes it. The parameter name is PascalCase, which C# parameters should not be, and "Ar" is an abbreviation. I'm renaming it to alarmRanges in both methods and updating every use inside them. Parameter names are local, so callers pass the list by position and need no change, unless some call site uses a named argument, which I should search for.

The RSLogger query has a similar problem. Its anonymous type exposes the joined channel as k, and that k spreads through both the unfiltered and the date-filtered joins. I'll call it Channel and update every c.k and c.c.k access in both branches. A test only needs to confirm the same alarm ranges and sample sets come out as before.